The coach lesson kinds in the career camp have names that do not match what they give. The kind named "Skill" actually raises an aptitude. "Hint" hands out a white skill hint. "Tutor" gives a green skill. "Spiritual" and "Stats" name stat gains loosely. That makes the camp code easy to misread, and easy to wire to the wrong popup or chip. The kinds are being renamed to say what each lesson grants. The camp's landing popups and summary chips must keep working, with each lesson showing the same text, colour and sound as today.

When a coach lesson lands, CareerCamp does two things, each through a switch on CoachLanded.Kind. First it pops a floating label. An aptitude step shows as "word From▶To" in readable pink with a twinkle sound. A skill hint shows in white with an ink outline, using HintText when there is more than one level, with the "Item" sound. A green skill shows in the readable spark green with a twinkle. Stat gains join every nonzero stat into one line. Only the "Spiritual" kind is drawn in white with the outline; the others take the colour of their first nonzero stat. The second switch builds the summary chips, with pink, white and green hint chips, and a stat chip that uses First on the block.

The lesson enum's members are being renamed so that the names say what each lesson grants. This file matches on the old names, so it has to follow. The trap is that "Skill" survives as a name but changes meaning. It used to be the aptitude lesson; now it is the white hint lesson. A blind find-and-replace would compile and still be wrong. So I map each case by what its body does, not by its label. The body with AptWord and From/To goes to Aptitude. The white hint body goes to the new Skill. The green body goes to Signature. The white stat popup goes to Win, and the chip's stat case goes to Stat. Nothing else inside the bodies changes. I also leave the comment about a Stats line having no nonzero stat as it is; it still describes the stat lesson.

Outside this file, the enum definition itself needs a look, and so does every other switch or comparison on CoachLessonKind. Any of them could hit the same Skill ambiguity. I also need to check how lesson kinds are stored. If run state or content files keep them by name, the old "Skill" and "Hint" values would load as the wrong lessons, and they would need migrating. The two stat paths also differ. The popup uses FirstOrDefault and falls back to index 0, while the chip uses First and throws on an empty block. That difference exists today and I am keeping it as it is.

A test should land one lesson of each kind. It should check that the aptitude lesson gives the pink From▶To popup and a pink chip. The skill hint should give a white outlined popup and a white chip, and the signature lesson a green popup and a green chip. The Win stat lesson should pop in white with the outline, while any other stat lesson takes its first stat's colour. The same test should pin the sound for each kind.